The trip filter and status enums carry legacy alias members, privateAndPublic and open, next to the prefixed names they duplicate. Callers use both spellings, which makes the filters harder to read and search. Everything should use the one canonical prefixed name per value.

Today enmPublicationFilter declares privateAndPublic as an alias equal to pfOwnAndVisitor. enmStatusFilter declares open as an alias equal to sfTripsAndInspirations. The trips page and this test still pass the aliases into TripFilter. The values are identical, so behaviour does not depend on which name is used. The aliases only add a second spelling, and that spelling hides which canonical filter is actually applied. Keeping them with an Obsolete attribute is one option, but the codebase is being moved to prefixed names throughout. Other enums are being renamed the same way, such as enmTripPublication.tpPrivate and enmPermissionRole.prOwner, prEditor and prVisitor. So I am deleting the aliases outright and switching every caller.

Once the members are gone, any remaining reference fails to compile, so the build will find stragglers. Any code that reads these enums by name, rather than by value, probably still needs a look. In this test the assertion that user u1 sees trips 1 and 3 should stay unchanged. That confirms the canonical names pick out the same trips the aliases did.